The content stream writer in the ContentStreams namespace cannot be used right now. It refers to names that do not resolve: short namespace prefixes such as Operations, an integer object type, and the line-join enum type. Because of this, nothing it produces can be checked. I want the writer to build against the current types, with SetLineJoin taking the line-join style enum the rest of the code uses. What it writes should also run cleanly through the content interpreter, so that pages built with it render as expected.

Right now the file imports only System and System.Collections.Generic. Its bodies, though, use short prefixes such as Operations.ContentOperation, and they build integer operands with IntegerTypes.IntegerObject. SetLineJoin takes LineStyles.LineJoin. None of these resolve against the current types. Integer operands are now created as eLTaY1oo0Glqk0UdwIxr.PdfInteger, an unclear but existing name, and the join enum is LineStyles.LineJoinStyle. The same integer construction appears in several places. These include the line-cap and line-join setters, a plain int setter, and the number helper's whole-value branch, which casts a double to int.

I could rewrite every qualified reference in the file to full namespaces. However, the file uses these prefixes heavily. Adding using aliases at the top keeps the bodies as they are and keeps the change small. The aliases are Operations for ContentOperations, Transforms for Geometry, and RgbModel, GrayModel and CmykModel for Colors. NameTypes and BinaryTypes point at the Document namespaces, NumberTypes at CharacterCodes, and TextModes at TextRendering. I also add a plain using for Geometry. Several aliases are probably used in parts of the file I am not touching, so each one needs checking against its call sites. Only the integer type and the enum name need real edits. The int cast and the enum's underlying value are still what get written, so the output bytes stay the same.

Callers of SetLineJoin have to pass LineJoinStyle now, and they still need a look. The test should drive the writer end to end with a transform, an RGB fill, a rectangle and ClipPathEvenOdd. It then feeds the Sink() contents to ContentProcessor with an ElementTreeBuilder. It asserts a single PathElement with fill components 1, 0, 0 and bounds from 10,10 to 20,20. That pins down both the operands and the operators for the four calls it makes.